A target's lazily loaded properties only come from its own holder. When the target doesn't define a value, nothing falls back to its collection, so settings made at the collection level don't show through. Such values should be inherited from the collection's properties when the target has none.

Right now LazyPropertyBag's indexer fills a missing path by asking mHolder.TryGetProperty(path, null) and caches whatever comes back in the base bag. A null answer gets cached too. There is no second place to look, so a target whose holder lacks a value ends up with null even when its collection has one. I'm adding an optional inherited PropertyBag, passed through a new constructor that takes the inherited bag plus the holder. That constructor takes the delimiter from the inherited bag, falling back to '/' when it is null.

On a miss, the indexer asks the holder first and uses the inherited bag's value only when the holder returns null. It also has to run when the holder is null but an inherited bag exists. The result is still cached, so later changes to the inherited bag won't show through. Callers that build target bags probably need to pass the collection's bag. NewInheritedPropertyBag may be the source for that, but I still need to check. A test should pin down three things: the holder value beats the inherited value, the inherited value fills a gap, and a null holder still works.